When I save a setup and open it again, channel settings come back wrong or the file does not open at all. A temperature or humidity limit with a fraction or a minus sign, such as -10.5, makes the whole load fail. On channels 1 to 6, a period or timeout above 255, such as 300 or 1000, comes back as a different, smaller number. Opening a saved file should restore exactly what was on the screens for every channel, including signed and fractional limits and the full 16-bit period and timeouts.

Today the loader reads every numeric entry with int.Parse and then casts it to the field's width. For the limits, the integer goes through ushort on channel 0 and through byte on channels 1 to 6 before it becomes a decimal. So canal0TempMin=-10.5 throws FormatException and ends the method with no Config. A whole negative such as -10 does not throw; it becomes a large positive number after the cast. On channels 1 to 6, the period and the four timeouts are cast to byte, so canal1Period=300 silently loads as 44. The comments even describe the channel 0 versus channels 1–6 split as something to keep in mind when copying a block, which shows it was treated as intended rather than as a defect.

The screens allow more than that. A limit control can hold -10.5 or 40.5, a channel 6 limit can be 5000, a period can be 300, and an identification timeout can be 1000 or 1200. Saving writes those values as they are, for example canal1TempMin=-10.5 and canal2TimeoutLogin=1000. The round trip breaks because the reader is narrower than the writer, not because the file is bad.

The fix follows each field's real type. Limits are decimals, so I read them with decimal.Parse directly and keep sign and fraction. The period and timeouts are 16-bit on every channel, as they already are on channel 0, so channels 1 to 6 get the same ushort path. The config fields for those channels must accept a ushort. That is probably already the case, but I need to confirm it before building. One option would be to keep int.Parse for limits and reject fractions with a clearer error, but that would refuse values the UI itself produces, so it is the wrong direction. Config, HabLeitPeriod, HabModPass, baudrate and protocolo keep their byte path unchanged.

There are some edge cases. A null lookup still throws ArgumentNullException, and text like "abc" still throws FormatException, so a missing or broken key still yields no Config instead of a partial one. The header comment needs to say that limits use decimal.Parse now and drop the example of "12.5" being rejected. decimal.Parse follows the current culture. The writer and reader need to agree on the decimal separator, or a machine with a comma culture could misread "-10.5", and that still needs a look. The ushort casts are still unchecked, the same as channel 0 was before, so a value outside 0–65535 wraps instead of failing. I am not changing that here, but it is worth a check against the UI's maximums.

Beyond this loader, the main thing to check is that the code sending channels 1 to 6 to the device writes the period and timeouts as 16-bit. The new comment claims that is how they travel on the wire. If the sender still packs them as bytes, widening them here only moves the truncation further along.

A test should fill every screen with values that a narrowing read would lose, save through the Salvar menu to a temporary path, and confirm that the file holds canal1Period=300, canal1TempMin=-10.5 and canal2TimeoutLogin=1000. It should then open that file again and check that the Config read back matches what ReadConfigFromUI produced, including channel 6's 400 and 5000 limits and its period of 900. The test helpers do not yet answer the file dialog with a chosen path or find fields declared on base types, and both are needed to drive Salvar and Abrir from a test.